Across the K9 Sentinel code, local variables often have terse one- or two-letter names (s, md, l, m, ord, nar, dist, v, d). That makes the logic harder to read and review. Rename them to descriptive names without changing any behaviour.

Here, in the Groq transcription call, the response stream is held in a variable named s. It is handed to a DataContractJsonSerializer to read a TranscriptionResponse. A null result or missing Text still comes back as an empty string. The name s says nothing about what it holds, so I'm renaming it to body, which matches its role as the HTTP response body. This is a pure rename. The status check, the exception message, the serializer setup and the null handling all stay exactly as they are.

The same cleanup runs through the other files. In the metadata reader, md becomes metadata, l becomes lowerName and m becomes method. In the shared evidence code, ord, nar and other become ordinaryItems, narcoticsItems and otherItems, and Enc becomes Encode, so Encode's definition and any other callers need a look to keep the build compiling. In the search code, dist becomes distance or bestDistance, v becomes nearby and d becomes distance. A successful build plus the existing behaviour is the check. For this method, a test could pin down that an empty or Text-less JSON body still yields an empty string.